The test suite builds its fake JPEG cover (2000 bytes starting 0xFF 0xD8) by hand in more than one test, and two test classes each carry their own way of starting netOPAC with a console script. The duplicates can drift apart, and one of the two launchers waits without any time limit. Each should be shared, so that every test serves the same cover and starts netOPAC the same way.

L30_BookCover_IsSavedAsTheMediumsPhoto and the media-card ISBN test build the same 2000-byte picture inline: byte i is (i * 3), and the first two bytes are overwritten with 0xFF 0xD8 so it begins like a JPEG. I move that into a static helper on LookupTests, next to Serve and Requests, which both tests already use. An internal static method is better than a shared static field, because a caller could change a shared array and leak that into the next test. Each call builds a fresh array. The bytes stay exactly the same, so the existing assertions about the saved photo should still hold without edits.

The netOPAC launcher gets the same treatment. J2 starts the process inline with a 30-second wait and a kill if it is still running. The other class has a private NetOpac that sets MONO_IOMAP but waits with no timeout. I keep a single internal NetOpac on NetOpacStartTests that combines both: it sets MONO_IOMAP=all, waits up to 30 s, kills the process on a hang, and asserts that it ended. Both J2 and the other class's callers then go through it. These are test-only refactors, so the existing tests themselves pin down the behaviour.